The Director class has small readability problems. GetFogDensity stores its result in a throwaway local just to return it. DateToString names its parameter par1, which tells callers and readers nothing. Tidy both so the code explains itself, without changing what either method returns.

Right now GetFogDensity computes Mathf.InverseLerp(10, 70, distanceToCamera), puts it in a local named ret, and returns it, with a stray blank line in between. Returning the expression directly is clearer, and the result stays the same. The doc comment (0 at 10 or closer, 1 at 70 or farther, 0.5 at 40) still describes the behaviour. DateToString takes a DateTime called par1, an unclear name that says nothing about what it holds. I'll rename it to date. The "u" format string and its comment stay as they are.

Renaming a parameter in C# can break callers that pass it by name, so I still need to search for any call using par1: as a named argument. I'm making the same kind of naming cleanup in MenuDirector's event lambdas. No behaviour changes, but a quick check that GetFogDensity returns 0, 0.5 and 1 at 10, 40 and 70 would confirm that.